When a history folder node loads and pushes the oldest cached node out of the shared list, it empties that node's folders and files without taking that node's own lock. A thread reading or loading the evicted node at that moment can see half-cleared data or hit collection errors. Eviction should be thread-safe.

Right now, while a node holds its own syncRoot and the shared list's lock, it clears folders and files on loadedNodes[0] and sets its isLoaded to false once the count goes over 10. Nothing stops another thread from being inside that other node's load or reading its collections at the same time, because that work is guarded by the other node's syncRoot, which the evicting thread never takes. The fix is to take the evicted node's syncRoot before touching its state.

The obvious place to do that is inside the existing block, but then one thread holds node A's lock and waits for B's while another holds B's and waits for A's, which is a deadlock. So I only remember the evicted node in a local and remove it from the list under the shared lock. The clearing happens after this node's syncRoot is released, under the evicted node's own lock, so no thread ever holds two node locks. A test should run concurrent loads across more than 10 nodes, check that none of them deadlock, and check that an evicted node is either fully loaded or fully reset, never part way.